The player-driven test suite is being slimmed down to its core flows. The gambling tests still carry a lucky-wheel case that only checks the start button stays disabled when the player cannot afford a spin. That edge case should go, leaving the suite focused on the reward paths.

Today LuckyWheelRefusesTooLittleCurrency enters the lucky wheel through IntoMachine and raises LuckyWheelCost to 11 in the content copy. It then clicks LuckyWheel/StartButton/Button, waits 20, and asserts two things: the screen lists that button as "[button, disabled]", and Coins is still 10. This is one more full in-process session spent on a guard condition rather than on what the wheel pays out. Other test classes are being trimmed the same way. Examples include the game-over and health-rounding checks in the combat tests and the save round-trip check in the new-run tests. So I am dropping this case rather than rewriting it.

The neighbouring tests stay. The one asserting that the nearest reward item is the single reward, and the slot machine theory over ESlotMachineReward, still exercise the machines. Nothing else in this class should depend on the removed method. The IntoMachine helper may now be used by fewer tests, so it still needs a look to make sure it remains used. The currency check itself is left untested by the player suite after this.